The ConnectMotor method takes a single motor serial number, but its parameter is named in the plural, as if it were a list. This misleads callers and readers. The name should match what it holds, and behaviour should stay exactly the same.

ConnectMotor receives one string. It checks whether that string starts with "28" or "27" and adds a KDB101 or KDC101 built from it to motors. Any other prefix makes it return false. If an exception is thrown, it shows a message box with the serial number followed by "电机连接失败" and returns false. The parameter is called motorSerialNumbers, which suggests a collection, but every use treats it as a single serial. I'll rename it to motorSerialNumber everywhere inside the method: both prefix checks, both constructor calls and the message text.

This is a rename only, so the prefixes, the return values and the message text all stay the same. Callers that pass the argument by position are unaffected. Any caller using the named argument motorSerialNumbers: would stop compiling, so those call sites probably need a look. No new test is really needed. The existing behaviour still holds: "28…" gives a KDB101, "27…" gives a KDC101, and anything else returns false.